The screen fade in NgFade does not show a clean solid colour. Its texture has only one white pixel, and the rest keep whatever default contents the texture starts with, so a stretched draw can show non-white texels or a patchy tint. The whole texture should be white, so that the fade tints uniformly to GUI.color.

Right now NgFade builds a 32×32 RGB24 texture with no mipmaps and sets only pixel (0,0) to white before calling Apply. The comment counts on the stretched draw mostly sampling that one pixel, but that is fragile. When the texture is stretched across mScreenWidth by mScreenHeight, the filter can sample other texels too. Those texels were never written, so their contents are whatever a new texture holds. The fade can then look dark, tinted wrong or uneven, instead of being exactly GUI.color. The fix is to make every texel white.

Filling the whole texture with one SetPixels call from a 32*32 array of Color.white is simple and cheap at this size. It is better than calling SetPixel in a nested loop. I also update the comment so it says all pixels are white. The name mBlackTexture no longer fits, but renaming it probably touches other code, so I leave it for now. A test should check that every pixel reads back white after construction.